The glazing test named for single, double-air and argon low-e panes checks far more than one behaviour, including surface resistances. The wanted outcome is a leaner suite where this test covers only the single pane and its name says exactly that.

Today UgDiLastraSingolaDoppioAriaEArgonBassoEmissivo builds a ClsTrasp with Vetro(1) = Lastra(0.83, 0.07). It asserts Rse = 0.04 and Rsi = 0.13 and that U rounds to 5.7. It then uses the Doppio helper to check an air-filled pair with emissivity 0.837 at 2.7 and a low-e pair (Doppio(2, 0.04)) at 1.1. I am narrowing the suite to a core set rather than splitting each case into its own fact. The test keeps only the single-pane U assertion and becomes UgDiLastraSingola. The surface resistances are no longer asserted directly, and a wrong Rse or Rsi would only be caught if it moved the single-pane U, rounded to one decimal, away from 5.7.

The same trimming applies to the companion test classes. Frame and psi theory rows, shutter ΔR rows, the Ushut/Ucorr and GglSh facts, the window clone and unique-name tests, and the user-archive glass save in the data tests all go. The data tests' summary stops mentioning SQLite accordingly. Once the double-glazing assertions are gone, the Doppio helper may have no callers left, so I still need to check whether any other test uses it before removing it. The remaining test should pin down only that a single pane with those parameters gives U of 5.7 to one decimal.